When a numeric filter's saved values string is empty or not a valid decimal, opening its NumericUpDown value picker throws and breaks the filters UI. Instead, the picker should open normally and keep its current value, so a bad or blank value doesn't crash the control.

Right now, when the NumericUpDown value picker is set up, the handler calls decimal.Parse on whatever DataFiltersControlPresenter.GetFilterValuesString returns for GetFilter(). The comment admits that anything non-decimal throws. A new filter with no values yet, or one holding text from a different picker type, probably produces such a string. The exception fires before the Unloaded and ValueChanged handlers are attached, so the picker is left half-wired even if something higher up catches it.

I'm switching to decimal.TryParse and assigning Value only on success. That leaves the control's existing value alone and always attaches both handlers. I'm not assigning a fallback such as zero. Setting Value explicitly might clash with the control's Minimum/Maximum, and it might be written back to the filter through ValueChanged. That still needs a check, though the handlers are attached after the assignment. Culture still matters, because TryParse uses the current culture just as Parse did. Tests should cover an empty string and a non-numeric string (no exception, value unchanged, handlers attached) and confirm that a valid decimal is still applied.